The outlet close screen (Satış > Departman Kapat) does not reliably reflect the bills of the day. If it is left open while a restaurant bill is still running, and that bill is then paid and the table closed, asking it to close the restaurant still refuses or shows a stale "can be closed" flag. It should refuse while any bill of the department is open and close it (posdep.durum) as soon as the last bill is paid. This needs an end-to-end UI test that pins down both the refusal and the later successful close.

Today FrmDepartmanKapat creates one PosCommonWorks with a VelrevexContext when the form is constructed and keeps it for its whole life. Yukle reads GetPosDepViewForRegister through it and fills the grid with No, Adi, Durum, Kapatilabilir and Hesap. The "Seçili Departmanı Kapat" handler then looks up the focused row in the list loaded at display time and passes it to RegisterTheDepartment. In GetPosDepViewForRegister, the loop that builds each PosDepRegisterView sets PosDep, posSipAnaList and posSipDetayList but does not assign CanBeRegister. I still need to check whether anything else sets it; if nothing does, the Kapatilabilir column says nothing useful.

There are two causes. First, the decision uses whatever list was read when the grid was last filled, so a bill closed since then on the sales screen is not seen. Second, even a fresh Yukle runs on the same long-lived context. That context probably hands back its already tracked PosSipAna rows with their old possipanamasadurum, so a bill closed through another context still looks open.

The fix has three parts. In the service, CanBeRegister becomes true only when none of the department's bills has PosSipAnaMasaDurum Acik. In the form, Yukle builds a new PosCommonWorks with its own context on each call, so the field is no longer readonly or initialised at declaration. The button handler remembers the focused department's PosDep.Id, calls Yukle, and picks that department from the fresh list by Id before registering. It has to go by Id because the row index in No may not point at the same department after a reload. I could instead refresh tracked entities or detach them, but a new context per load is simpler and matches how short-lived this form's reads are. The message texts stay as they are: "<Adi> Departmanı Kapatıldı" on success, "<Adi> Departmanı Kapatılamadı" otherwise.

One edge case is a reload that returns the list without the focused department. Single would then throw, and I need to check whether GetPosDepViewForRegister only returns departments that have bills that day. In this scenario the restaurant keeps its bill, so its row stays. Another is other tests leaving bills open in the shared test database. The new test therefore first sets every open possipana row to Kapali, so the bill it opens is the restaurant's only open one.

The test, DepartmanKapat_AcikHesapVarkenReddedilirHesapKapanincaKapatilir, runs a scenario through PosBaslangicTests.Calistir. The scenario opens Masa 1, adds Köfte, saves, and closes the order screen. It then opens FrmDepartmanKapat from menu row 2232, clicks the Restoran row and "Seçili Departmanı Kapat", reads the message label, presses Tamam, and records the message with the row's Kapatilabilir. Next it pays the table through paymentBtn, fastCashPaymentBtn and processAccountBtn, and repeats the close on the form that was left open. That reuse is exactly the stale-context path. A DepartmaniKapat helper does both attempts, relocating the Restoran row by Adi each time rather than trusting an index.

The test asserts the pair "Restoran Departmanı Kapatılamadı / False" and "Restoran Departmanı Kapatıldı / True". It also checks posdep.durum for id 1 equals PosDepDurum.Kapali in the database. That pins the refusal, the flag after each reload, and the actual state change.